The exploration map's getCellAtPos is only a stub that throws NotImplementedException, so any exploration code asking for the cell at a grid position crashes. It should return the cell for the room of the current dungeon at that position. An empty position should also give a usable cell that marks no room.

Today the class is a plain class whose getCellAtPos throws. The other scene classes (DungeonCreationMain, CraftMain) are becoming MonoBehaviours, so I am making this one a MonoBehaviour too. I considered instantiating every room's cell up front in Start, as DungeonCreationMain does. Instead I create a cell lazily the first time its position is asked for. The cell is a new GameObject with a Cell component, parented to the map's transform, and cached in a private list. I key the cache on roomIndex, the index in DungeonModel.Instance.dungeon.roomList of the room that DungeonModel.Instance.getRoomAtPos returns.

The edge case is an empty position. The room is probably null there, so IndexOf gives -1. That cell carries roomIndex -1, which the class comment documents. Because the cache is keyed on roomIndex, every empty position shares a single -1 cell, and the name "Cell x/y" only reflects the first position asked for. The cached cells probably go stale if the dungeon changes while the map lives. I still need to check how getRoomAtPos handles positions off the grid.

A test should pin three things. Repeated calls for the same position return the same instance. Two different rooms get different cells. An empty position yields roomIndex -1.